Deleting a jig from an FBD design that also holds a relation with no parent item has no test coverage. Such parentless relations, like a plain note, can occur in real designs, and a jig deletion should still go through cleanly beside them. I want an automated check that the jig is removed in that situation, so a regression in this path is caught early.

The existing tests in this class build a design from a part number through the harness panels with the OnDesign helper and then act on it. None of them sets up a design in the FBD category that holds a relation without a parent before running a deletion. Deletion probably looks at the design's relations when it removes an item, and a relation whose parent item is missing is the kind of entry that could trip that step. I am not changing the deletion code itself. I am pinning down the behaviour with a test that drives the real deletion action rather than removing the assignment directly, because only the real action would walk the relations.

The test uses part number "P-117" and sets the category to "FBD". It takes the one JigAssignment, and Single() also checks that the fixture yields exactly one. It adds a OneToOneRelation("note") to the RelationContainer with no parent, then runs HarnessItemDeletion<JigAssignment, Node> on the Others layer for that jig's id. It asserts that no JigAssignment remains. The new usings bring in the relation type (probably from Lemonade.Core), the part assignment types and the delete action namespace.